The student registration password returned by UsUserDefault.UserGetStudentRegistrationPwd does not follow edits to usconfig/webconfig.json. After the file's value changes, the getter should return the new value, so admins can change the password through config without code or restarts.

From the test's point of view, the problem is this: webconfig.json holds "freedom4life", but after the file is rewritten with a different value, UserGetStudentRegistrationPwd probably still returns the old one. Either the value is fixed in code, or it was read once and kept. I still need to look at the getter and at whatever config cache it uses. The fix should route the getter through the same config reading that UsConfigCore.UsAppSettingsGet relies on, so any file-change handling that exists there applies here as well, rather than adding a separate refresh path just for this value.

I'll extend the existing config test instead of writing a new one. Inside the try block, after the other.json checks, it overwrites webconfig.json with the `original` text where "freedom4life" is replaced by "changed", then asserts the getter returns "changed". This pins down both that the value comes from the file and that a later edit is picked up. The existing finally block presumably restores the original content so other tests still see the default. One risk needs checking: a cached config could miss a write made in the same test, so any caching layer must notice the updated file.